Some methods in this helper class carry needless clutter that makes them harder to read and review. There are temporary variables that only restate a flag, and a notification send result that is stored but never used. One variable is declared on one line and assigned on the next. A boolean is returned through an if/else, and a config lookup passes through a local that adds nothing. The user copy in the login method also has an unclear name. Please tidy these spots so the code reads plainly. Behaviour, return values and the public signatures must stay exactly as they are.

The code works, but several places add noise. In the mobile notification branch, `MobileTicketingEnabled` is copied into a local `IsMobile` that is checked once and never used again. The return value of `gcmPushMessage.SendNotification(...)` goes into `result`, which is never read. In the ticket-ending method, `ticket` is declared and then assigned on the next line. The method ends with `if (result) return true; else return false;`, where `result` is already a bool. `GetConfig` declares `Config`, assigns it from `db.qmConfig.FirstOrDefault<qmConfig>()`, and returns it. `LoginUser` builds its copy in a variable called `user1`, which sits right next to the queried `user` and is easy to confuse with it.

Each fix is the plain local one. I test `MobileTicketingEnabled` directly. I call `SendNotification` without keeping its result, since nothing acts on it. I declare `ticket` with its initialiser, return `result` directly, and return the `FirstOrDefault` call from inside the `using` block. The value is read before the context is disposed, exactly as before. I rename `user1` to `result` so the returned object is clearly distinct from the tracked entity `user`. I am keeping the field-by-field copy in `LoginUser` rather than returning the entity. Callers probably rely on getting a detached object, and on getting a new empty `qmUser` rather than null when no match is found. Changing either would alter behaviour, which this cleanup should not do.

There are few edge cases, because nothing about control flow changes. When `TicketID` is 0 the method still returns false. When no user matches, `LoginUser` still returns a default-constructed `qmUser`. Dropping the unused `SendNotification` result does not change whether the call is made or whether its exceptions propagate. No signatures change, so no other code needs updating. It is still worth a quick search to confirm nothing reflects on local names, which would be unusual.

Tests should pin down the behaviour the cleanup must keep. `LoginUser` should return a populated copy for matching credentials and an empty `qmUser` for non-matching ones. `GetConfig` should return the first config row, or null when the table is empty. The ticket-ending method should return false for `TicketID` 0 and otherwise return whatever `EndTicketMethod` reports, both true and false.